When the user changes the travel card transaction filter while transactions are still loading, the earlier request can finish late and overwrite the list with results for the old filter. The loading indicator can also stay on. Changing the filter should abandon the earlier load so only results for the current filter appear.

On first load, when `_container` is null or in error, the loader awaits `GetTransactionTVC(FilterData)` and writes the result straight into `_container`. The method already has a cancellation token, `isCancel`, but nothing checks it after that await. `OnFilterChanged` only nulls `_container` and `ShownTransactions` and updates the dates. A request that is still in flight therefore lands after the reset and fills the container with stale data. The earlier `_source` is never cancelled, so its loading indicator state lingers.

I hold the response in a local variable and check `isCancel.IsCancellationRequested` before assigning it. If it is cancelled, I return null and leave the shared state alone. In `OnFilterChanged`, when `_source` exists, I cancel it and set `IsIndicatorRunning` to false. I still need to confirm that callers handle a null return and that a fresh `_source` is created for the next load. The paging branches probably need the same guard later. A test should change the filter during a slow first load and check that the stale result is discarded and the indicator turns off.